The Outlook sync classes are cluttered with throwaway locals. Values are stored in a variable only to be returned on the next line, or read into a temporary that is used once. Some locals are never used at all. Names such as `ex` and `exe` are cryptic and easy to confuse with caught exceptions. This makes the sync code harder to read and review, so it should be tidied. The sync behaviour must stay exactly the same: the same values are read, the same items are built and returned, and the same calls happen in the same order.

In this calendar sync file, the recurrence-pattern code assigns `recPattern.Exceptions` to a local named `ex` and loops over it with an iteration variable `exe`. In a codebase where `ex` almost always means a caught exception, that reads badly. The update path builds `returnVal` from `CommonLib.InstanceOf().UpdateCalendarItem(calendarLong, calendarHeader)` and returns it on the next line. The participant loop copies `recipient.Address` into `recipAddress` just to assign it to `participant.Email`. None of these locals carries any meaning. The same pattern appears across the contact, email, category and calendar-header sync classes, so I am cleaning them together.

My plan is to inline each single-use temporary and give the loop variable a descriptive name, `rdoException`. I could keep a local for the exceptions collection with a better name. Iterating `recPattern.Exceptions` directly reads more plainly, and the property is evaluated once either way, since `foreach` gets its enumerator a single time. Inside the loop, `Deleted`, `OriginalDate`, `Item` and the later `OriginalDate.ToUniversalTime()` must all be read from the same exception object as before. The renaming has to be consistent across all four uses. The comments about deleted occurrences yielding a null item, and about UTC storage, stay accurate and remain unchanged.

Edge cases are mostly about ordering and side effects. Inlining `UpdateCalendarItem` into the return statement doesn't change when it runs. Reading `recipient.Address` directly happens at the same point as before, just before `recipient.Name`. In the email sync class, the unused `body` read of `entitySrc.Item.Body` can go. It is a property access on a Redemption object, so I should check that dropping it doesn't change how `SaveAs` behaves afterwards. I assume it does not, but it still needs a look. Removing the shared `Exception e` in the delete path and passing `ex` straight to the logger and `ApplicationException` keeps the same inner exception.

For testing, the behaviour to lock down is recurrence conversion. A pattern with one deleted exception should come back with `Deleted` set and no `ExceptionItem`. A modified exception should get the `PELDEBEXRecurrenceException` type and a UTC `OriginalDate`. Participants' emails should match the recipients' addresses. Existing sync tests should pass without modification.